Two related problems exist in the fabric directory. First, `FindByRegex` ignores its host id argument, so a lookup scoped to one node also returns services registered on other hosts. Second, an agent `Register` with `replaceAll` alters the caller's "remove" map. It may also write into a shared empty map. Lookups should respect the requested host, and registration should not change its inputs. A test should cover both.

Right now `FindByRegex` walks each matching entry's host map. It takes the local node's service whenever one exists, and then every non-local host. It never compares either against the `hostId` parameter. A search for the local node therefore also reports services that live on a child node. I plan to gate both branches. An empty `hostId` keeps today's behaviour of matching everything. Otherwise the local branch runs only when `hostId` is the local node, and the loop keeps only the host that equals `hostId`. In `Register`'s `replaceAll` path, `toRm.Clear()` empties whatever map was handed in. When no "remove" entry was sent, that is probably a shared empty instance, so clearing it or adding to it leaks state. Assigning a fresh `ArgMap` avoids both problems without touching the caller's map.

The test registers "regA" and "regB" for a child host. It checks that the child host finds regA and that the local node id does not. It also checks the `replaceAll` cases: with regA alone, the call returns an empty result and regB is gone. Adding regB again brings it back, and `replaceAll` with an empty add clears both. An empty host id serves as the "any host" form throughout.